When a trial balance (mizan) comes from an Excel workbook that stores account codes as numbers, a code like 253 or 153,01 can be taken for an amount. Balances then come out wrong or the import fails. Such codes should be read as account codes, with 153,01 treated as 153.01.

Excel gives me the mizan through ExceldenMetin and MizanOku. In that text a numeric code cell looks the same as an amount. "253" is a plain integer, and "153,01" uses the Turkish decimal comma, so it reads as a number too. MizanOku probably sorts cells by whether they parse as numbers, so the code column gets treated as a tutar. The row then loses its code or gets an extra amount. I could change the Excel text export to keep formatting, but that would not recover a code such as 153.10 once it is stored as 153,1. So the fix belongs in MizanOku. A leading cell that has the shape of an account code should be taken as the code and not counted as an amount. A comma separator should become a dot, so 153,01 becomes the sub-account 153.01.

The test should cover mixed input: a main account 253 next to its sub-account 253.01 with the same balance, plus a lone 153,01. AnaHesap["253"] must be 300000, not double that. AnaHesap["153"] must be 2000, built from the sub-account alone. AltHesap must list "253.01" then "153.01" in that order. I still need to check that ordinary amount columns like 300.000,00 keep parsing as before.